The rank-swap logic in DamageStatisticComponent keeps a redundant local alias, `index`, for the loop variable `i`. This adds noise to code that swaps entries and fixes their Rank values. Readers must check that the alias never differs from `i`. The logic should read directly, with behaviour unchanged.

When an entry's BossDamage beats the entry at `i`, the loop swaps the element at `selementComponent.Rank - 1` with the one at `i`. It then sets each Rank to its position plus one and continues. Before the swap it copies `i` into a local `index` that is never reassigned. The copy adds nothing, and a reader has to confirm that `index` and `i` are the same. I will use `i` directly in the swap and in the Rank update. I will keep `targetIndex`, because it names the computed position `Rank - 1`.

This is a pure cleanup. It is part of a wider tidy-up of redundant casts, temporaries and scopes elsewhere, and none of those need to change alongside this file. Behaviour must stay the same. A test should feed a damage list where an entry climbs several places. After the swaps the order should run by descending BossDamage and each Rank should equal its position plus one. A second check: an entry that does not beat its neighbour should leave the list unchanged.